The system line layout goes wrong for several receiver, combiner and demodulator setups, and it fails silently. When each receiver has its own demodulator, demodulators are placed on consecutive rows instead of next to their receivers, so they drift when blank or combiner rows sit in between. The demodulator for the last combiner row is never placed. In the interleaved receiver, receiver, combiner layout, only the first group is placed. A second build of the layout stops partway with no message, and a rebuild can crash if no timer has been created. Every demodulator should land on the correct row, rebuilds should work, and any failure should be reported.

The layout is built in `loadLines2`, and the whole build sits inside a `catch (Exception)` that swallows everything. So any of the placement faults below just leaves a half-built grid, and `HideForDemodType` still runs afterwards. I want the exception message written to the console with a clear prefix. This keeps the current behaviour of carrying on to `HideForDemodType`, but a broken layout now leaves a trace instead of failing silently.

For the one-demodulator-per-receiver case, the loop tests `bCombInRow[ii]` with a receiver index, but that array is indexed by row. It also places the demodulator at `jCount`, which just counts up from 1. Both are wrong once blank or combiner rows break up the receivers. `iWhichRow` already records each receiver's row, so I will use `iWhichRow[ii]` for both the combiner check and the placement row. I will leave `jCount` incrementing so nothing downstream that might read it changes. In the combiner-row case, the loop runs `jj < iRowCount`. Rows appear to start at 1 and run up to `iRowCount`, so the final row is skipped. I will make that bound inclusive. Still, I should check that `bCombInRow` is sized to hold index `iRowCount`, or the new last pass will go out of range.

The interleaved receiver, receiver, combiner loop has the bound `ii <= intDemodCount / 3` and a step of 3. With three demodulators it runs once and lands at 5. With six it also runs only once, because 5 is already past 2. I will make it iterate `ii < intDemodCount` with a step of 1. The body already moves `ii` forward inside each group, so a group ends one short of the next start. The demodulator index counts combiner slots, but `rxLine` and `rxStatus` only count receivers. So the tags should go to `rxLine[ii - kCount]` and `rxStatus[ii - kCount]`, where `kCount` is probably the number of combiner demodulators placed so far. I need to confirm that it goes up in the combiner branch of the same pass. The comment describing the worked example also has to say the index now steps to 3.

The binding lists for the LEDs use `Add` and then read back `[i]`. That works only if the list held exactly `i` entries before. If a demodulator index is skipped, the indexer goes out of range. Padding with `while (Count <= i) Add(new Binding())` allows gaps. It still expects the list to hold no more than `i` entries, so I will update the comments to say that, and apply the same change to all four lists.

On a second build, the two recording LEDs are registered again by the same name in `SystemGrid`'s name scope. A duplicate name probably throws, and the silent catch then hides the failure and skips the alert banner. Before the creation block, I will look up `AGCRecordingStatus` and `SysRecordingStatus` with `FindName`, remove each one found from the grid's children, and unregister its name. Doing this without conditions also clears them when the new layout no longer qualifies for them. The rebuild handler also calls `_timer.Start()` straight after `loadLines2`, and the timer can be null there, so I will guard that call.

Tests should check the following. Demodulators sit on their receivers' rows when blank rows are present. The last combiner row gets its demodulator. Six demodulators in the interleaved layout are all placed, with the receiver tags matching. Building twice leaves exactly one of each recording LED, and a forced failure writes the message to the console.